The server certificate callback in the eDeklaracje gateway client is named as if it trusts every certificate. So are the region labels around the four places where it is installed. In fact the callback compares the server certificate's Subject against the configured SSL data and rejects a mismatch. Reviewers and maintainers reading the name assume there is no check at all and either raise alarms or miss what the code actually depends on. The name and the region labels should describe what happens: the server certificate is validated against the configured subject data.

The callback records `cert.Subject` into `m_LastServerSSLData` and then, as its doc comment describes, checks the subject against `m_SSLData`. With `m_SSLData` set to "CN=a, O=b, C=c", a Subject of "CN=a, O=b" passes and "CN=a, O=x" fails, and the policy errors are not consulted in that case. So it is not a trust-everything handler. Yet the method is called `TrustAllCertificatesCallback`. Each of the four gateway calls assigns it to `System.Net.ServicePointManager.ServerCertificateValidationCallback` inside a `#region TrustAllCertificates` block. The name contradicts the body, and anyone skimming the call sites draws the wrong conclusion about what the library does with server certificates.

I am keeping this to naming only. I rename the method to `ValidateServerCertificateCallback` and relabel all four regions `ServerCertificateValidation`. The comparison logic, the recording of the last subject, and the process-wide assignment stay as they are. Changing how the check behaves would be a separate, behavioural piece of work with its own review. Mixing it into a rename would make both harder to judge. Renaming the method but leaving the region labels would keep the misleading wording right at the call sites, which is where readers actually encounter it, so the regions change together with the method.

The method has no access modifier, so it is private to the class, and the four delegate constructions are the only references I expect. I still need to search the rest of the project for the old string. Other places may mention `TrustAllCertificatesCallback` or "TrustAllCertificates" in comments, documentation, logging text or reflection-based lookups, and any such spots would need the same update. The comment above the first assignment about the static, process-wide callback still describes the behaviour accurately, so it stays as written. Because the delegate target is only renamed, whichever instance last made a call still supplies the `m_SSLData` that is used, just as before.

Since behaviour must not move, a test should pin down the documented matching. With `m_SSLData` of "CN=a, O=b, C=c", the callback should accept a certificate whose Subject is "CN=a, O=b" and reject "CN=a, O=x". In both cases `m_LastServerSSLData` should end up holding the presented subject, including the rejected one. A second check could confirm that after one of the gateway calls starts, `ServicePointManager.ServerCertificateValidationCallback` points at this instance's validation method. Beyond that, a clean build is the main confirmation that no reference to the old name remains.